The camera script that orbits and positions the view around the plane is hard to read because several local names say the wrong thing or nothing at all. A flag called `endTouch` is set when a touch moves, not when it ends. The vertical touch margin is spelled `marginy` next to `marginX`. Several small blocks that write a single axis of a rotation or position use an unclear temporary `__o`. I want these locals to describe what they hold, with touch, drag and camera placement behaving exactly as they do now, so the next person working on camera input is not misled.

The touch handler loops over `Input.touches` and sets one of three flags for each touch. `startTouch` marks a touch starting a drag and `endDrag` marks one finishing it. The third flag, `endTouch`, is set in the branch where `t.phase == TouchPhase.Moved`, and it drives the part that computes `p - downPosition` and turns the camera at 0.1 degree per pixel while `dragging` is true. So the name says "end" while the code means "move". Anyone reading the `else if(endTouch)` branch would think it handles release, and release is really the `endDrag` branch that folds `rotDeltaVertCurrent` into `rotDeltaVert`. This is the misleading name I care about most. I will rename it `moveTouch` everywhere it appears: the declaration, the assignment, the combined check, and the branch condition. `endDrag` already matches what it does, so it stays.

In setup, the margins are `marginX` and `marginy`. The lowercase y is only a casing slip, but it sits next to its capitalised partner and feeds `yMax` and the `touchZone` Rect. Renaming it `marginY` makes the pair read as a pair. The values and the Rect arguments do not change.

The third group is the copy, modify and write-back blocks. Unity will not let you assign `transform.position.y` or `rotation.eulerAngles.x` directly, so each block copies the struct into a local, changes one component, and assigns the struct back. These temporaries are all named `__o`, which says nothing. I will name each one after what it holds: `euler` where it holds `eulerAngles` and `position` where it holds `transform.position`. I considered pulling a small helper that sets one axis. That would change the structure of the code rather than just its names, and it would affect every branch: the orbit, the wing side view, the vtol adjustment and the front view. Each block already lives in its own braces, so giving the local a clear name is the smallest step that keeps behaviour the same.

The scoping rules matter here. C# rejects a local that has the same name as a local in an enclosing scope. I need to check that no enclosing method scope already declares `euler` or `position` as a local. A field with that name is fine, but a local is not. The blocks are siblings, each in its own braces, so reusing the same name across them is allowed. The existing `rotation`, `wrotation`, `y`, `nX` and `xp` locals do not collide with the new names.

The companion files get the same treatment. These include `temp` to `pathPosition`, `oldPosition` to `planeFollow`, `maxSpeedTest` to `ceilingExcess`, `degreeOfWater` to `waterHeight`, `fwd` to `down`, `currentHeight2` to `currentHeight`, `g` to `gear`, `o` to `rainObject`, and `dd` to `clipIndex`. In each case the old name either misdescribed the value or told nothing. The same caution about shadowing applies there: `eulerAngles2` becoming `eulerAngles` is only valid if that block is a sibling of the earlier `eulerAngles` local, not nested inside its scope. That needs a look.

Nothing here should change behaviour, so a clean compile is the main check. A touch test would still be worth having to pin down that nothing changed. It should begin a touch inside `touchZone`, move it by a known pixel delta, and confirm the yaw changes by 0.1 degree per pixel. It should then end the touch and confirm the vertical delta is folded into `rotDeltaVert`. A touch that starts outside the margin should leave the camera still. The orbit and side-view camera positions for a fixed target should match before and after.